The shared enums in the core library fall short of what the apps and the service now use. There is no platform value for a Google Android build, no push message type for region entry, no promo code kind beyond card and coupon, and no article kinds for information pages, ads, notes or shipping. Several screens also refer to existing values by other spellings. I want these values added so all callers compile and map the service's numbers correctly, without changing any existing number.

Today the platform enum stops at WinPhone = 5. The push message enum stops at Silent = 4. PromoCodeType has only Card and Coupon. The enum whose All = 3 is documented as the union of In and Out has no value for products. ArticleType ends at BannerTapkiOut. Newer code, such as the basket model with its PromoCodes and DiscountCard, needs more than that, and so does code that uses names like Coupon, DiscountCard, EnterRegion or Lookbook. The fix is to extend the enums. Every new value goes at the end or gets an explicit new number (GoogleAndroid = 6, the message type EnterRegion = 5, Promo = 3, Product = 4), so stored and transmitted values keep their meaning. The new ArticleType members are appended after BannerTapkiOut, so the implicit ordinals of the existing members stay the same.

For the alternate spellings I use aliases, for example Coupon = PointsCollectCoupon, DiscountCard = Card, Lookbook = LookBook and banner = Banners, rather than new members. A new number would split one concept in two on the wire. An alias has a cost, though. A switch cannot list both names of one value. Enum.GetName or string-based JSON may print either name, so anything that serializes these enums as text probably needs a look. Product = 4 sits outside All = 3 and is not part of that union. Tests should pin the numeric value of each new member, check that each alias equals its target, and check that the existing ArticleType ordinals are unchanged.